When a user turns an Analysis Set on or off for a data item, the event log records a location for the change. Today that location text comes from the generic display-text helper for the item's parent. It should instead give the item's position in the data model as an ancestor path, the same way other logging code is moving to purpose-specific description helpers. The log entries should show clearly where in the model the change happened, and they should match the Demand Set logging.

Both branches of the Analysis Set toggle work the same way. Once the user confirms the MsgBox, they call EventLogHelper.LogEvent with a message naming fieldState.DisplayName. They pass UtilDataModelDisplay.GetDisplayText(Me.DataFile, dataItem.Parent, True, False) as the location text. Then they call SetDefault or ActivateIndependence and RaiseRefresh. GetDisplayText is a general-purpose helper, and the log needs the location as a path of ancestors. I want to use GetAncestorDisplayPath, which takes the same arguments, in place of GetDisplayText. It still needs a look that the two True/False flags mean the same thing for the new method. The Demand Set code has the same pair of calls, and I am changing it the same way so the two logs stay consistent. The Netcon diagram logging is also moving off the older description helpers, to GetSectionPresentationStyle.

I am keeping the call sites as they are and changing only the helper. I am not building the path inline or changing LogEvent's signature. The order is unchanged: log first, then change the value, then refresh. Nothing is logged when the user cancels.

Edge cases: dataItem.Parent could sit at or near the root, so the path could be short or empty. I should check that the new helper handles that without throwing. Callers of GetDisplayText elsewhere probably still need a review to decide which of them should move. A test should toggle Analysis Set independence on and off and check that the logged location is the parent's ancestor path. It should also check that cancelling logs nothing and changes nothing.